The product list on the project screen now offers an Accounting product as well as Payroll. The tests still expect Payroll to be the only entry and pick the first item by index. They need to accept both products and pick Payroll by name, so that adding a product does not break them.

Right now the new-project test asserts that cbProduct holds exactly "Payroll v1.0". It then sets SelectedIndex to 0 and assumes that is Payroll. The shared CreateProject helper in another test file does the same. Now that "Accounting v1.0" also shows up, the list assertion fails. Index 0 may also no longer be Payroll, because the order probably depends on how the products are found.

I'll assert on the set of products by sorting the item texts and comparing them to Accounting and Payroll. That way the test does not depend on the order the products are loaded in. I'll also select by text through the Choose helper instead of by position. The rest of the test, from the empty-name modal onwards, is left unchanged. CreateProject gets an optional product that defaults to Payroll, so an import test can create an Accounting project against its own sample catalog. The tests should pin down that both products are listed and that choosing one by name works whatever its position.